When a conflict check imports its results document, the create notification that goes out labels the new object as a database table row instead of a document. Listeners that react to new documents therefore probably miss it or handle it wrongly. The notification should identify the object as a document.

The code imports the conflict search results with DocumentController.Import, naming the file "Conflict Search Results" (or the supplied documentName) plus the original file's extension. It then raises a LocalObjectEventArgs through EventSinkResponse.Instance.Respond with NotificationType.CREATE and the imported conflictCheckDocument. The notification class passed is NotificationClass.DatabaseTableRow, even though the payload is a document. Consumers probably dispatch on the notification class, so anything keyed to document creation, such as refreshing a folder view, would probably not fire. The fix is to pass NotificationClass.DOCUMENT and leave the CREATE type and the payload as they are.

I'm not adding a second notification that keeps the table-row one as well. The conflict-check record itself is updated right after through EntityUtil.SetAttributeValue, and whether that needs its own event deserves a separate look. Other call sites that raise DatabaseTableRow for documents are worth a quick search. A test should assert that importing a conflict check result raises exactly one CREATE notification with class DOCUMENT carrying the imported document.